The byte buffer code in the LuaFramework namespace is hard to read and review. Its growth logic, the power-of-two size helper, the range writer, the string reader and the compaction loop all use local variables named num, num2, num3 and num4, which say nothing about what they hold. The time-formatting helpers elsewhere in the namespace have the same problem. Rename these locals so each one says what it holds and the code can be followed without tracing every assignment. Behaviour must not change: buffer sizes, indices, copied bytes, exceptions and formatted output all stay exactly as they are.

Right now Expansion works out three values: the size a write needs, which is addLength plus writeIndex; the current array length; and a candidate size, which is FixLength of the current length doubled. If the needed size is larger than the candidate, it takes FixLength of the needed size doubled instead. It then allocates a new array and copies the old contents to the same positions. The comments above this already speak of the required size and the new size, but the code calls them num and num3. A reader has to match each comment to the right variable by hand, and that is where mistakes creep in.

FixLength is the worst case. It starts both counters at 2 and, while the size is below the requested length, sets the size to 2 shifted left by the shift counter and then increments the counter. So the sizes go 2, 8, 16, 32, 64. With num and num2, you cannot tell which one is the shift and which is the result. Naming them shift and size makes the growth sequence readable and confirms the worked example in the comment: 10 rounds to 16 and doubles to 32, and 38 rounds to 64 and doubles to 128.

In WriteBytes, the range length is endIndex minus startIndex. An empty or reversed range returns before Expansion is called. After Expansion, the end position and the starting write position are read from writeIndex, because the comment notes that Expansion may compact the buffer and lower writeIndex. I want names like writeEnd, writePos and readPos that make this ordering obvious, so nobody later hoists the computation above the Expansion call. ReadToBytes gets disEnd. ReadString gets length for the prefix it reads, the value checked against the remaining buffer and used to size the array. The compaction loop copies from readIndex up to buf.Length into positions starting at zero, so from and to describe it directly.

The loops invite a rewrite with Array.Copy or Buffer.BlockCopy, since Expansion already uses Array.Copy. I am not doing that here. A copy call would change how out-of-range source indices fail in WriteBytes, and the goal is a change with no behavioural effect that is trivial to review. Any such replacement belongs in a separate change. The same reasoning applies to the time formatter: it becomes hours, minutes and seconds with the padding branches left untouched, even though they could be folded together.

The edge cases are about the renames themselves. from is a contextual keyword in C# query expressions, but from and to are legal identifiers in a plain method body, and this method has no LINQ. The local length sits beside buf.Length but does not collide with it. I need to check that no new name shadows a field of the class. The exception message in ReadString must keep the same text, with only the interpolated variable renamed.

Tests should confirm that nothing moved. Growth from a length of 10 with writeIndex 8 and addLength 30 should produce a 128-byte array with the old contents at the same indices. A reversed or empty WriteBytes range should leave the buffer and writeIndex untouched. ReadString with a negative length, or one past the remaining bytes, should still throw IndexOutOfRangeException. Compaction should move the unread bytes to the front and reduce writeIndex by readIndex. On the formatter side, inputs such as 3661 should still produce "01:01:01".